In ActiveTriggerDialog, the note explaining what happens when the player leaves the trigger sits above the call that opens the dialogue. Anyone reading the code is told the wrong thing about that handler. The note should sit with the leave-trigger code it describes, with no change in behaviour.

ActiveTriggerDialog has two player-layer checks. The first calls TalkController.singltonTalk.ActiveDialog(textDialog). The second calls OffDialog() and then DialogStatus(). The comment above the first call says that leaving the trigger stops the typewriter and then advances the dialogue state once so it can close. That describes the second block's two-step sequence, not opening a dialogue. So the comment is in the wrong place, and a reader could take the opening call for teardown logic.

The fix is to move the comment, word for word, into the second block above OffDialog() and DialogStatus(). I keep the wording because it explains why both calls are needed and in that order. That ordering is the useful part to keep. I don't touch any calls or the layer checks, so runtime behaviour stays the same and there is nothing new for a test to pin down. Other scripts probably have comments in the wrong place too, so those need a look as well.